The lambda that finds which button area a pen point lands in names its parameter `bm`. That name is unclear and makes the hit test harder to read. It should get a descriptive name so the bounds and page-range checks read plainly, and behaviour must not change.

The lookup runs `FirstOrDefault` over `currentConfig.ButtonAreaList`. It returns the first area whose rectangle strictly contains the pen's X and Y and whose `StartPageId`..`EndPageId` range includes `penPoint.PageId`. Edges are excluded on the coordinates but included on the page bounds. The parameter name `bm` says nothing about what it holds. I'll rename it to `area`, which matches the `ButtonAreaModel` it stands for and the comment above it. This is part of a wider pass that replaces opaque local names elsewhere, such as `currentStr2` and `bs`.

This is a pure rename, scoped to the lambda. Nothing outside it refers to `bm`, so nothing else in the file needs to change. I have to keep every comparison exactly as it is: strict greater-than and less-than on position, inclusive on pages. I also keep the first-match-wins order. Existing tests of the button hit test should pass unchanged. If a test is added, it should pin down that a point on an area's edge does not match, and that points on the start and end pages do match.